The withdrawal page in User_TiXian has small redundancies. Both the normal load path and the catch fallback hide TiXianOkLabel twice, and the TiXianMoney assignment ends with a stray extra semicolon. The code should read cleanly, with no change in what users see or in what gets saved.

On page load, both the try branch and the catch branch call BindTiXianKindNameLabel. They then set TiXianOkLabel.Visible to false, set UpdatePanel1.Visible to true, and set TiXianOkLabel.Visible to false a second time. The repeat does nothing, because only the UpdatePanel1 assignment runs between the two assignments. I'll drop the second assignment in each branch. The order stays bind, hide label, show panel, so the page renders exactly as before. When the withdrawal record is built, tempadd.TiXianMoney = mymoney is followed by an empty statement. Removing it changes nothing at runtime.

These are purely cosmetic edits. I won't fold the two branches into a shared helper, since that would go beyond a tidy-up. No behaviour changes. A quick check should confirm that the label is still hidden and the panel still visible on both paths, and that TiXianMoney still receives mymoney.